Several places in the TA.Script code hold meaningful values in variables named `tmp` or `temp`, so readers must trace each use to learn what it holds. Give them names that say what they hold: a parsed price type, a cached indicator result, the end offset of consumed text. Behaviour stays exactly the same.

In two constructors in this file, the code checks whether `priceType` is an `AdsFuncParameter`. If so, it runs `System.Enum.TryParse` on its `stringValue` into a local `SignalPriceType tmp` and assigns that to `SPriceType` only when parsing succeeds. The name `tmp` says nothing. I'll rename it `parsedPriceType` in both places. I keep the `out` declared on its own line rather than switching to an inline `out var`, so only the name changes and there is no question about which language version the project targets.

In the same sweep, the cached result elsewhere becomes `cached`. The bracket-parsing offset becomes `originalEnd`, and its explanatory comment must be updated to match. No logic, bounds or conditions change. There is nothing new for a test to pin, though existing tests for enum parsing of the price type and for the `Original` substring should still pass.